The projectile update code is hard to read. It is full of casts that do nothing, and the homing check compares lifetime against the odd literal 0.4000000059604645 instead of a plain 0.4 seconds. Anyone reading the homing, lifetime, movement or collision-box code has to work out whether each conversion matters. I want this code tidied so the intent is obvious, while keeping behaviour exactly the same: the homing threshold, the lifetime cutoff, movement per frame and collision rectangle sizing must all come out unchanged.

Right now the constructor enables homing behaviour only when lifeTime exceeds 0.4000000059604645. That number is just 0.4f widened to double, so the comparison promotes the float lifeTime to double against that value. Update does the same kind of thing: it adds (float)Milliseconds / 1000f, checks lifeTime against (double)maxLifeTime, casts the result of VectorMath.GetAngleFromDirection to float, and casts int widths and heights to float before dividing by 2f or multiplying by a float scale. ChangeCollisionRectangle repeats that pattern. None of these conversions changes a result. In C#, an int divided by or multiplied by a float literal or float value already gives a float.

My plan is to write the threshold as 0.4f and let the compiler promote the operands. For the comparisons, 0.4f compared with a float lifeTime is the same test as the current double comparison, because the literal is exactly the float 0.4 widened. Comparing against maxLifeTime without the cast holds as long as lifeTime and maxLifeTime are both float, which is probably so; I still need to check their declarations. Dropping the cast on GetAngleFromDirection only compiles if that method already returns float. If it returns double, the assignment to RotationRadians would fail, so I need to confirm the return type. I leave the (float) on Speed in place, because Speed may not be a float and that cast may matter. The integer truncation in the collision rectangle still happens through the outer (int) casts.

Nothing else should need to change. A test should pin down behaviour at the edges. One case is a projectile created with lifeTime just below and just above 0.4 to check when homing turns on. Another is the frame where lifeTime crosses maxLifeTime. The last two are the position step and centred collision rectangle for a fixed elapsed time, plus ChangeCollisionRectangle's truncated sizes for fractional scales.